The controller communication provider can hang or lose data when things go wrong. A list request blocks forever if the poller gives up on it after the maximum attempts, or if the connection drops while it is waiting. After a disconnect, the polling tick can rearm its own timer and keep polling a dead connection. Also, when a collect-record confirmation is dropped after repeated failed sends, the controller resends the same block and it is silently ignored, so the record is never reported. All of these should fail or recover cleanly instead of hanging or dropping records.

Today the connect handler arms _pollingTimer and the disconnect handler sets it to Timeout.Infinite. But the polling tick stops the timer on entry and unconditionally rearms it in its finally block. If a disconnect lands while a tick is running, the finally undoes the disconnect's stop, and polling keeps going against a closed connection. The comment on the tick even promises non-overlapping ticks, but says nothing about honouring a stop.

I want a flag under a dedicated lock. Connect sets it true and arms the timer inside the lock. Disconnect sets it false and stops the timer inside the same lock. The finally only rearms while the flag is true. Holding the lock across both the flag change and the Change call matters. Without it, the tick could read the flag as true and the disconnect could then stop the timer before the tick rearms it. Disposing the timer is not an option, because connect has to reuse it.

Second, the list-request path calls WaitListRequestResult with no timeout, and the comment there admits nothing releases it once the poller gives up after MAX_ATTEMPTS. The poller already clears the request state and raises an error event at that point. It also needs to call SetListRequestResult with the same error when CurrentListRequestType is not ListType.None, so the waiter wakes with a failure. The disconnect handler needs to do the same for every hardware context with a list request pending. It passes an exception built from MSG_COMMAND_COULD_NOT_BE_SENT with the hardware id and current request type. The existing "could not be sent" string fits well enough, so I don't need a new resource. I should probably check that SetListRequestResult resets the list request type, so a later disconnect doesn't signal the same context twice. I should also check how the waiter treats a null result when an error is present, because the loop after it increments attempts.

Third, the CollectRecord handler only raises the event when the block number changes. That is wrong when the poller has thrown away a pending response after too many attempts, meaning the confirmation was never delivered. The controller then resends the same block, and we swallow it. I'll record the hardware id in a set at the point where the poller clears SendResponse and CurrentResponse after giving up. The handler removes the id from the set, and if it was present it raises the event even when the block number matches. Using Remove as both the test and the reset makes it one-shot. Only the first resend after a drop gets through, and later duplicates are filtered again. Receive and the timer run on different threads, so the set needs its own lock. A bool on the hardware context would also work, but other context state is cleared through ClearState on connect. I would rather not depend on what that method touches. I'll update the comments in the handler and above the tick to match the new behaviour.

One edge case is a drop flag left over from a connection that ended before the resend arrived. I don't clear the set on disconnect. A stale entry would at worst let one extra duplicate through, which is better than losing a record.

Tests should cover several cases. A list request waiting while the poller exhausts its attempts must return an error rather than hang. A disconnect mid-wait must also release the wait with an error. A tick that is running when the disconnect happens must not rearm the timer. And a collect record with a repeated block number must raise its event exactly once after a dropped confirmation, and not again on the next repeat.